The GTIN link label on the control gear view is set up in two places: when the control is populated and again after the GTIN is refreshed. Both build a standalone link object, set its start, length and URL, and then attach it. The wanted result is simpler, consistent code in both places, with the GTIN label still linking its full text to the DALI Alliance product search for that GTIN.

Today both spots set linkLabelGTIN.Text to the GTIN, clear Links, and add a new LinkLabel.Link built with an object initializer: LinkData holds the product-search URL with the GTIN in the query string, Start is 0 and Length is the text length. This works, but it creates a detached Link and relies on its properties being set before the collection takes it. The collection already has an Add overload that takes start, length and link data and builds the link against the owning label. I will use that overload with the same values in both places. This is more direct than pulling the block into a helper, because each call site then shrinks to one line. The URL string and the zero-to-full-text span stay exactly as they are.

One edge case is an empty or missing GTIN. The text then has length zero, so the link spans nothing, which is the same as today. The existing catch around the second site stays in place. The LinkClicked handler probably reads LinkData as the URL, so it needs a quick look to confirm nothing depends on the Link instance itself. A test should check that after each path there is exactly one link, with Start 0, Length equal to the GTIN text length, and LinkData equal to the expected search URL.